In the battle result screen, after a reward's card detail closes, the next dropped reward or the next rank-up reward shows immediately, even though a half-second pause was meant to let the detail finish closing first. The next reward should appear only after that short wait, so the reward sequence reads cleanly.

Inside the card-detail close callback, the DROP and UP branches call Invoke with an empty method name and 0.5f. The next line then calls NextCheckLoop or NextCheckUpRewardLoop(reward_list) right away. Invoke("") names no method, so nothing is scheduled and the wait does nothing. Invoke could only help if it named a parameterless method, and NextCheckUpRewardLoop needs reward_list, so a named Invoke does not fit. I'll add a small coroutine helper, DelayCall, that waits with WaitForSeconds and then runs an Action. Both branches will use it through StartCoroutine, with a lambda that captures reward_list.

The other branch stays as it is. One edge case: if this component's GameObject is deactivated or the component is destroyed during the half second, the coroutine stops and the next step never runs. That still needs a look. A test should check that the next reward loop does not start until 0.5s after the close, and that it runs exactly once.